A few spots in the Control game script carry needless clutter. One is a redundant cast on the instantiated puck. Another is a float that is set to zero and then overwritten right away. A third is a temporary variable that exists only to be returned. This makes the code harder to read. It should be tidied up with no change in behaviour.

When a puck is delivered, the code instantiates puckRef, casts the result with "as GameObject" and only then calls GetComponent<Puck>(). The generic Instantiate overload probably already returns the type of puckRef. If puckRef is declared as a GameObject, the cast does nothing, so I can call GetComponent directly. I still need to confirm that declaration, because if it is a plain Object the cast is required. In the set-advance branch, newTime is set to 0f and then immediately reassigned from Round.current.SetTime(currentSet, levelScale), so I fold that into a single declaration. In the target-spawn helper, the result of FlipTarget(targetSpawn) goes into newTarget only to be returned, so I return it directly.

None of this changes behaviour. The test adjustment that adds 5f still applies to newTime afterwards, and the method still returns null when targetSpawn is null. No callers or other files need to change. A test only has to confirm that pucks still spawn with a Puck component, that set times are unchanged, and that flipped targets are still returned.